Profiles whose context uses ModuleNumber.AnyApplication are saved in a module subfolder named after that value. They should sit directly in the type folder, as profiles with no module do. A ProfileType left unset should also mean Private, not None.

GetProfileLocation skips the module subfolder only when context.Module is ModuleNumber.None. A context meant to apply to every application, ModuleNumber.AnyApplication, instead gets its own folder named "AnyApplication". Its profiles then sit apart from the shared ones, and lookups that expect them in the type folder miss them. The fix is to extend the existing condition so AnyApplication also passes null for the module segment. I prefer this to mapping AnyApplication to None earlier, because the context keeps its meaning and only the path changes.

Separately, ProfileType.None is the first member, so default(ProfileType) is None. Moving None after Public makes Private the default. This renumbers Private, Public and None, while Company stays in fourth position. Anything that stores or compares these as integers still needs a look. Tests should check that AnyApplication and None give the same location, and that a default ProfileType is Private.